The validation code in Origin.Validate imports System.ComponentModel only to read DisplayNameAttribute when building a member's caption. We want the validation library free of that dependency, with a member's caption always being its plain member name.

Right now the constructor throws ArgumentNullException for a null member. Otherwise it looks up a non-inherited DisplayNameAttribute on the member and sets Caption to that display name, falling back to member.Name. That one lookup is the only reason the file imports System.ComponentModel, so dropping it probably lets the library lose that dependency. Name, Type (property type or field type), Member and the collected ValidationAttribute array stay as they are.

I could keep the display-name support by finding the attribute through a type-name string match. That avoids the import but is brittle, so I would rather make Caption equal member.Name. The catch is that any member that really carries DisplayNameAttribute, possibly with localized text, will now show its raw identifier wherever Caption is used. Validation messages built from Caption still need a look, and so does anything that relied on friendly names. A test should check that Caption equals member.Name even when a DisplayNameAttribute is present, and that Type and Attributes resolve correctly for both properties and fields.